The scanner service tests cover registration, keep-alive and bad-key rejection, but two real paths go untested. First, after the server restarts and reloads its scanners from the database, an already registered scanner must still be answered normally. Second, a work order attaching a smart panel to a scanner port must reach that scanner as a command. Cancelling the order must send the scanner a matching command that takes it back, and leave the order cancelled and no longer in the scanner. Regressions in either path would break deployed scanners without the suite noticing.

Today the `AddScanner` helper in these tests registers the scanner through the non-public `AddScannerLicense` on `ScannerManager`, creates a rack as a local variable, and adds the scanner into it. The keep-alive test checks that an unknown scanner gets -1, that the registered one gets 0, and that a wrong key gets -1. All of that runs against the in-memory state built during registration. Nothing exercises the state the server rebuilds from the database when it starts. Nothing covers work orders travelling to a scanner either.

For the restart case I want the same keep-alive check on both sides of a reload. I assert 0 right after registration. Then I invoke `ScannerManager.LoadScanners` through reflection on `Instance`, the same way the helper already reaches `AddScannerLicense`, and assert 0 again. The existing wrong-key assertions then run against the reloaded state, so they cover it too. Calling the loader directly is simpler and more deterministic than restarting anything, and it is the code path the program's start uses.

The work-order test needs a smart panel in the same rack as the scanner, but the helper throws the rack away. I could return a tuple or add an out parameter. That would mean touching every caller. Making `rack` a field that the helper assigns is the smallest change. Since xUnit probably creates a fresh class instance per test, each test sees the rack its own scanner went into.

The scenario itself runs in this order:
- Add scanner 706, a hardware id not used by the other tests here.
- Add a G1 smart cross-connect panel below it and attach it to PP port 4 with a work order.
- Let the work-order manager push current orders to scanners. In production a thread does this, and only while the server runs online. Rather than depend on that thread or the online state, I invoke the non-public `WorkOrdersManager.CheckCurrent` directly.
- Expect exactly one waiting command for the scanner: a `ScannerPortScanCommand` with `m_isEnabled` true.
- Acknowledge it as Received and then Succeeded. The order on the port should then be `WoInScanner.InScanner`.

Cancelling is the mirror image. `CancelWorkOrder` should queue exactly one new `ScannerPortScanCommand`, this time with `m_isEnabled` false. After the same two acknowledgements, the order should read `WoStatus.Cancelled` and `WoInScanner.NotInScanner`. Using `Assert.Single` on the waiting commands matters at both steps. It checks that the first batch was consumed by the acknowledgements and that the cancel does not resend the enable command alongside the disable. Checking the status only after both acks does not tell whether the in-scanner flag follows the scanner's confirmation or the request.

If either test fails, the fix belongs in the scanner manager's loading or in the work-order cancel path, and that code still needs a look once the tests run. Related test helpers elsewhere are moving to register scanners with a known key, so they can talk to the scanner service as well. That fits the approach here, where the same key is used for registration and for every service call.